The test that opens the licence menu on the main form and checks for the invalid-key message and a disabled OK button is unreliable. On a fresh settings state, the first-install Options window can appear and interfere. The test should run without it and leave settings unchanged.

The test builds a MainForm directly from TestEnvironment.NewProgramManager(). It then uses a timer to read the licence dialog's text and OK state while LicensToolStripMenuItem_Click is invoked. It relies on whatever the saved settings happen to be. Judging from the StartBig setting, with default settings the form probably treats itself as newly installed and brings up the Options window. That extra dialog can probably take the place of the licence dialog the timer expects to find.

I want to leave MainForm's production behaviour alone and only control the setting from the test. I will create the program manager first and keep it in a local, because creating it may touch settings. Then I set Properties.Settings.Default.StartBig to false, save, and only then construct the form. After main.Dispose() I call Properties.Settings.Default.Reset() before the asserts, so a failing assert does not leave a changed setting behind for other tests. The asserts stay as they are: the text still starts with "Du har en felaktig licensnyckel." and OK is still disabled.